The activity-log defaults disagree about the default priority. The messenger extension and several services default to `MessagePriority.Normal`, while the service interface uses `MessagePriority.Standard`. Plain log messages should all fall back to the enum's single default member, `MessagePriority.Default`, so the editor builds and behaves consistently.

Today `AddToActivityLog` on `IMessenger` defaults its `priority` parameter to `MessagePriority.Normal`, and its XML doc says so. Other callers and declarations use different names for the same idea. `IEditorActivityLogService.AddActivity` uses `Standard`, and `EditorActivityLogService.AddActivity` and the `SendActivity` helpers use `Normal`. The enum's default member is now `MessagePriority.Default`, and the highlight value is `Important`. Any default still pointing at `Normal` will probably no longer compile, and an implementation whose default differs from its interface is confusing anyway.

I'll switch the default and the `<see cref>` in the doc comment to `MessagePriority.Default` and leave the timestamp handling alone. I won't add an overload that maps the old names, because keeping one member name everywhere is simpler. Other call sites still need a look. That includes `AddToActivityLog` calls that pass `addToShortTermLog`, which the signature has no parameter for, and other renamed enum members. A test should confirm that calling without a priority produces a message with `MessagePriority.Default`.